The gantt result set builder adds its rows straight to the result set, bypassing the replica context, and its labels are not localised. Every gantt row should reach the result set through the context, and labels should come from the resource table so users see translated text.

Today the local AddRow function in the gantt builder calls resultSet.AddRow(row) directly, so the DummyReplicaContext never sees the rows. Every row already goes through that one local function, including the project milestones with their negative ids. So I change only its body to context.Add(resultSet, row) rather than touching each call site. DummyReplicaContext probably needs an Add method that takes the result set and a row; I still need to check it and add it if missing.

For labels I add a small LabelFromTable helper that wraps a resource key such as "bubs_project" as "{res:key}" and passes it to context.Translate. That keeps the resource syntax in one place instead of repeating it at each label. I also add a CreateRow helper, a params pass-through, so the row-building code reads in column order. I still need to check what Translate returns for an unknown key. A test should check that each row lands in the result set once through the context, that milestone ids stay negative, and that labels appear translated.